The admin tests repeat themselves. Two tests each open with the same five steps: a student signs up and applies for a hostel, then the admin signs in and accepts that application. If the acceptance flow changes, both copies must be kept in step by hand. The sign-in test also requests the ShowAllUser page once on its own before a loop that goes over a list of admin pages, and that list already includes ShowAllUser. I want the shared setup written once and the duplicate check dropped, with every test still covering the same behaviour.

Right now AcceptingAHostelApplicationMakesAHosteliteWhoseDuesTheAdminEdits and TheAdminDeletesUsersAndHostelites start with the same block. It creates a student Browser, calls SignUp to get a CNIC, calls ApplyForHostel, opens an admin session with Browser.Admin and gets Admin/AcceptHostelApplication for that CNIC. Only after that do the two tests go different ways. One checks ShowAllHosteliteStudents and the EditHosteliteRecords form. The other deletes the hostelite, then deletes the user, and confirms that sign-in fails.

I'll move that block into a private method on the test class that returns the student browser, the admin browser and the CNIC as a tuple. Each test then deconstructs the tuple with var (student, admin, cnic). The method can use the primary-constructor server directly, so it needs no parameters. I'm keeping the student browser in the tuple even though neither test seems to use it after setup, so the helper can serve later tests that do. The alternative of a constructor-level fixture doesn't fit. Each test needs its own fresh CNIC, and a class-wide shared hostelite would let the deleting test break the editing one. I'll add a one-line comment on the method saying what it returns, since the tuple has no element names.

In TheAdminSignsInOnlyWithTheAdminPassword, the first assertion checks that an unauthenticated Get of Admin/ShowAllUser returns AdminSignInForm. The foreach that follows goes over a page list that includes ShowAllUser. Its body probably makes the same kind of request on a fresh browser, but I still need to read it to confirm. If it does assert AdminSignInForm for every page, the standalone line adds nothing and I'll drop it. If the loop checks something else, I'll keep the line, so no coverage is lost.

The assertions themselves stay unchanged. The order of steps in each test stays the same too, so any state a test depends on is still set up the same way. A good check is that both refactored tests still pass when run alone and together. Each call to the helper signs up its own student, so the tests don't depend on each other's data. I also need to make sure the name student doesn't trigger an unused-variable warning that the build treats as an error.